The report DTO for time entries throws a NullReferenceException when it is built from an entry whose TimeEntry or Project is missing. The project-derived flags (coverage, default task, mandatory description, accounting details, times approval) and the task life cycle all fail in that case, and any report or serializer that reads them crashes. These members should instead return neutral values: false for the flags, no default task, and an undefined life cycle.

Right now IsProjectInCoverage, DefaultTask, IsDescriptionMandatory, ShowAccountingDetails and HasProjectTimesApproval each dereference Project directly. The doc comment even says they throw when TimeEntry or its Project is missing. TaskLifeCycle does the same with Task, and Task is null whenever TimeEntry is. Neighbouring members like ProjectCode and BudgetWorktime100 already use null-conditional access with fallbacks (BudgetWorktime100 falls back to -1), so these few are the odd ones out. Any caller that touches them on a partially populated DTO crashes.

I'll follow the existing pattern: null-conditional access on Project or Task, and coalesce to a neutral default. That means false for the booleans, null for DefaultTask since it is a reference type, and TaskLifeCycle.Undefined for the enum. Adding guard checks at construction would be the other route, but it would change how the DTO is built and break callers that rely on lightweight instances. Returning false is reasonable because each flag gates optional behaviour, so "not set" reads naturally as "off". I still need to check that no caller treats a false HasProjectTimesApproval or IsProjectInCoverage from a missing project as a meaningful business decision. I also need to confirm TaskLifeCycle.Undefined exists and is the intended "unknown" value. Both doc comments have to be rewritten to describe the fallbacks instead of the throws.

Tests should build the DTO with a null TimeEntry, and separately with a TimeEntry that has no Project. They should assert that each boolean is false, DefaultTask is null and TaskLifeCycle is Undefined, with no exception. A populated case should confirm the real values still pass through unchanged.